The connection class keeps its core session state in fields with unclear short names such as bkv, bkq, bku, bkw, bkz and bkt. The code that registers a user's session in UsuarioCon, the SSO sign-in, the disconnect trace and the session-audit code all read these fields, and it is hard to tell which one holds the session id, the user or the employee id. I'd like these fields to have descriptive names across the class, so the session code can be read and reviewed. Runtime behaviour, SQL text and parameter values should stay exactly as they are.

Right now the session-registration method in this file runs its UsuarioCon checks with bkv, bkq and AppActual. That covers the two existence queries, the insert and the update that sets Principal. Elsewhere I can see what the fields really are. bkv is set from columns[9] at login and copied into bkw, which SpId reports, and it is the value AuditarSesion binds as ID_SESION_DATOS. bkq is the SSO user name that UsuarioActual returns. So I'm renaming bkv to _idSesionDatos and bkq to _usuario. Alongside those, bku becomes _idEmpleado, bkw _spId, bkz _sqlAuditoriaSesion, bkt _conexionSSO, bkn and bko _servidor and _baseDatos, bkr and bks _login and _password, bkl _fechaConexion, and blz _desconectando.

The partial class is spread over several files, so each rename has to reach every file in one step or the build breaks. I'm doing it field by field with the compiler's help, not with a blind text replace. Short tokens like bkv can turn up inside other identifiers or strings. I'm also fixing the comments that mention the old names, such as the note that only the bla statement takes the company parameter, and the note that the same process id is kept in two fields. I'm leaving bkk, bkx, bla, blb and blu alone for now to keep this step contained.

The parameter arrays in this method look odd to me. The first query binds the session id against the Usuario column. The second query only uses __PARAM_1 and __PARAM_2 but gets three values. The insert refers to __PARAM_4 but gets four values. Those need a separate look. This step deliberately passes the same values in the same order and only changes the names. A test should pin that down: for a fixed session id, user and app, the UsuarioCon calls should receive identical arguments. SpId, UsuarioActual, IdEmpleado and ConexionSSO should also return the same values as before.